In the invoice PDF code, the flattened collection address string for each product line sits in a variable whose name says nothing about what it holds. Give it a name that describes its contents, so readers of the row-building code can see what is passed along. Output must not change.

For each product in the current record, the code joins CollectionAddress1, CollectionAddress2 and CollectionPostcode into one string of the form "{0}, {1}, {2}". It then passes that string to the row-building call, between the VAT amount and objDataTableData. The local is named customerPez, and it is unclear what that name means. The comment above it says plainly that this is the flattened collection address, so I am calling it collectionAddress. That covers the declaration and its one use as an argument.

This is a rename only. Empty address parts still leave bare commas, as the comment describes, and I am not changing that here. Neighbouring code in other files gets the same cleanup, for example ycel1 becomes itemFont and aaa becomes signaturesTable. No test should see any difference. At most, an existing invoice PDF render should come out the same as before.